When I remove an extra cost line from a condominium statement, the cursor never shows that work is in progress. After the grid reloads, the selection is lost instead of returning to where I was. The cursor should show a wait state during the remove, and focus should come back to the previous row position afterwards.

In the remove handler, once the user confirms, the code sets the cursor to Cursors.Default rather than a wait cursor, so nothing signals the remove-and-reload. The comment says _rowHandle captures viewCost.FocusedRowHandle before the remove "so it can be restored after the reload." Yet after FillGridExtraCost(CondominiumStatementEnum.Active) nothing ever restores it. The handle is stored and never used, so focus ends wherever the reload leaves it.

I'll switch the cursor to Cursors.WaitCursor. Right after the reload I'll call SetFocusedRowHandle(viewCost, _rowHandle), then reset _rowHandle to default(int) so a stale value can't leak into a later operation. I still need to check that SetFocusedRowHandle exists with that signature. I also need to see what it does when the old handle is now past the end, as when the last row was deleted. I should also confirm that something resets the cursor to default afterwards. Because the reload forces the Active filter, the old handle may point to a different row. A test should check focus after removing a middle row and after removing the last row.